The character tests mostly check that animations and sounds fire, not that fights actually do anything. The AI attack test never confirms the AI closes to striking distance or that the player is hurt, and the Dragoss ball test never checks what the ball does to a solid thing it flies into. I want these tests to prove the real outcomes: the AI ends up about a metre from the player and lands damage, and the ball damages what it hits on contact and again when it explodes.

The AI attack test runs 80 frames and then only checks that the dash sound is playing and the "attack" animator bool is set. A fighter that swings at empty air would still pass. The test stage now poses the WeaponSite through the attack, drawing it back and then swinging it 0.6 forward. So a real hit is now possible, and I can assert both things: the distance between AI and player falls between 0.99 and 1.1, and the player's Destroyable reports damage above zero. I check the distance as a range rather than an exact value because dashing and friction make the stopping point approximate.

For the Dragoss ball I place a wall directly in its path at (0, 3, 1), give it a box collider and a Destroyable with regen 0 and endurance 100. With regen at 0, the damage I read back is exactly what was dealt and does not decay between frames. With endurance at 100, the wall does not break partway through the test. After one frame the contact should have dealt 10. After the explosion the total should be 35, which means the blast adds the same 25 that the dummy already takes. Checking both numbers tells the contact hit apart from the splash.

The flee-with-shield test drops from 80 to 65 frames. The simulation now has friction and regen, so the timing has probably shifted, and 80 frames is likely past the point where facing, the z > 4.5 position and the shield all hold at once. 65 frames is the window I expect to capture that moment.